When a query's sort list ends with a null entry, the generated ORDER BY clause ends with a dangling ", " and the query fails. Likewise, a CustomWhere that is only whitespace is not treated as "no condition". Both cases should produce valid SQL.

Right now the sort loop skips null entries. It decides whether to append ", " from the index alone, via the check i < Sorts.Count - 1. So with Sorts = { desc, null }, the first sort gets a separator even though nothing follows it, and the clause ends in ", ". Nulls in the middle are harmless, because a real sort still follows. I could filter out the nulls first, or join the built parts afterwards. The smaller fix inside the existing loop is to append the separator only when some later entry is non-null. The lists are tiny, so rescanning the tail costs nothing.

Separately, the no-filter branch uses string.IsNullOrEmpty on CustomWhere. A value of only spaces therefore skips the "1 = 1" default and probably ends up as an empty condition. IsNullOrWhiteSpace covers that case. A test should show that sorting with { desc, null } returns rows in descending order, i.e. "DCBA".